Moving a storage location to a new folder leaves the storage pool holding on to its old measurements of that location. The next scan should measure the folder the files now live in. Otherwise usage and free-space figures, and any stale write failures, keep describing the old place.

StoragePool caches an inventory. ConfigureAsync already clears it after saving new locations, so the next scan starts fresh. The folder move is a different path. It goes through StorageDirectoryMigration, driven by a new move route in the storage routes, and never touches the pool. So _inventory, _configurationVersion and _writeFailures stay as they were before the move. I add a small public method, ForgetInventoryAsync, that takes _gate, nulls the inventory, bumps the configuration version and clears the write failures, the same way the configure path does after saving. I use this instead of calling ConfigureAsync with the current locations, because the migration has already written the new path and only the cache needs dropping.

The method waits on the gate with CancellationToken.None. It runs after a successful move, and a cancelled request shouldn't leave a stale cache behind. The route calls it only when MigrateAsync returns; on failure the location hasn't moved. DI needs StorageDirectoryMigration registered as a singleton. A test should move a second folder holding a file and check that the file's bytes survive the move.